Across the game scripts, every access to a shared manager is spelled out as Singleton<Player>.Instance, Singleton<TableManager>.Instance, Singleton<ItemBagManager>.Instance and so on. This shows up all over the daily rewards screen, the combine panel, the item bag and the decoration view. It makes already long lines, such as the localization lookups, hard to read and noisy to review. I'd like these call sites to read as the plain manager name followed by Instance, the natural way to refer to them. Nothing the player sees or any saved data should change.

UIDailyRewards reaches its collaborators only through the generic base. SetRewardIcons reads LoginRewardsDays from Singleton<Player>.Instance._playerData. If the day is not a key in _DailyRewardsTable, it resets the day to 1 and looks up neighbouring days. It then walks forward to the next day whose bigDay is non-zero, wrapping to 1 when it runs off the table. SetTexts pulls entries 2187 and 2017 from _LocalizationTextTable indexed by _CurrentLanguage. GetRewards returns early when IsGetLoginRewards is set. Otherwise it adds the day's item and quantity through ItemBagManager.UpdateBag and sets the flag. The logic is fine. The trouble is that the Singleton<...> wrapping roughly doubles the length of every expression, and in SetTexts and UICombinePanel it shows up several times within a single line.

In C#, a static member declared on Singleton<T> can be reached through any class that derives from it. ItemBagManager and DecorationViewManager visibly derive from Singleton<Self>, so ItemBagManager.Instance names the same static property as Singleton<ItemBagManager>.Instance. Player, TableManager, MonsterViewManager, UIManager, GameController and AnalyticsManager are probably built the same way. Each closed generic type has its own static storage, so the shorter form reads the same single instance. I'm not reaching for anything heavier, like caching managers in fields or passing them in. That would change when the lookup happens, and it would change what the code does if an instance is replaced or not yet created. Shortening the name keeps every access lazy and exactly where it is now.

The one thing that could make X.Instance differ from Singleton<X>.Instance is a class declaring its own static Instance that hides the inherited one. In that case the short name would bind to the hiding member. I still need to check each of these manager classes for such a declaration. I also need to confirm each one really inherits from Singleton of itself, because otherwise the short form simply won't compile. That would at least fail loudly instead of silently.

The edit itself is mechanical. Nothing about ordering, null handling or control flow moves. The bare index into _DailyRewardsTable[Day4] inside the do/while, the ContainsKey guards and the early return in SetRewardsIcon all stay as they are. So does the log message for a missing table entry. GetRewards still writes IsGetLoginRewards only after UpdateBag. OnClickConfirm still calls GetRewards, re-enables monster touch colliders and closes the UI in that order.

The same substitution belongs everywhere the long form appears, not just in this screen. That means UICombinePanel's combine and product-check paths, ItemBagManager's quantity and not-enough popup, and DecorationViewManager's placement and analytics calls. Probably other scripts need it too, and a project-wide search will find them. Doing it in one sweep avoids a codebase that mixes both spellings. Manager classes that already refer to themselves or to others inside their own bodies get the same treatment.

Since behaviour should be identical, the key check is that the project compiles and that a few flows still behave. On the daily rewards screen, a LoginRewardsDays value missing from the table must fall back to 1. The big-day search must wrap and land on a day with non-zero bigDay. Confirming twice must grant the reward only once. In the combine panel, an insufficient ingredient must still raise the not-enough popup and leave the bag untouched, while a successful combine must deduct the ingredients and add the product. Placing a decoration must still switch the control state and hide the home screen.